Loading an employee's identity-document records fails: the query that fetches them never receives the employee ID, identity type and ID number it filters on, so it errors out or returns the wrong rows. Syncing passport and work-permit details into that table also breaks, because the work-from and work-until fields are filled with empty text. Those fields most likely hold dates, and a passport or work permit has no work period, so they should simply be left empty. Loading and syncing both need to work so the records can be viewed and kept up to date.

The load method clears the existing DataTable, builds a DbCommand from the sqlCommand string with GetSqlStringCommand, and passes it straight to LoadDataSet. No parameters are attached. The sqlCommand text is built earlier in the method, and it probably refers to EMPLOYEE_ID, TYPE_IDENTITY and ID_NUMBER as named parameters, since this object has properties by those names. If so, the provider finds the placeholders unbound and rejects the query. That needs a quick check against the SQL text, because the parameter names and the way it marks them have to match.

The fix is to register three input parameters on dbCommand, each DbType.String, bound to this.EMPLOYEE_ID, this.TYPE_IDENTITY and this.ID_NUMBER, before LoadDataSet runs. I'll keep the query parameterized with AddInParameter on the same DbMain rather than pasting the values into sqlCommand. The command already comes from GetSqlStringCommand, and parameters avoid quoting trouble with ID numbers. If any of these properties can be null when the load runs, I should check how the filter treats that, since a null parameter usually matches nothing in a plain equality comparison.

The second problem is in the sync blocks that copy passport and work-permit data into rows of this table. There are four of them: a new row and an updated findRow for the passport, and the same pair for the work permit. Each sets WORK_FROM and WORK_UNTIL to string.Empty. Those columns are probably typed DateTime in the schema. WORK_FROM_STR is set to DateTime.Today right beside them with a note about keeping it non-null, which suggests the date columns are handled carefully here. Storing an empty string in a DateTime column makes ADO.NET throw when the value is converted, so the BeginEdit/EndEdit sequence never completes.

A passport or work permit has no work period, so the honest value is DBNull.Value, and I'll use that in all four places. I considered putting DateTime.Today or DateTime.MinValue there instead, the way WORK_FROM_STR is handled. That would invent data and could show a misleading date in the UI or get saved back. DBNull keeps the fields empty, and WORK_FROM_STR keeps today's date so whatever needs a non-null value still gets one.

DETAIL stays as it is. The passport blocks take it from PASSPORT_DETAIL, and the work-permit blocks set it to string.Empty, which is fine if that column is a string. The same goes for the issue fields, which copy straight from the source row. I still need to confirm that WORK_FROM and WORK_UNTIL accept nulls, meaning AllowDBNull is true, or are at least nullable in the database. Otherwise DBNull would fail in the same way. I should also check whether any grid or report reads these fields as DateTime without a null check.

A test should pin down two things. First, loading with a known employee ID, identity type and ID number returns exactly the matching rows without an exception. Second, syncing an employee who has both passport and work-permit data produces rows, new and updated, where WORK_FROM and WORK_UNTIL are DBNull and WORK_FROM_STR equals today's date.